The tests can drive only the tune window today: its handlers, its private fields and the modal dialogs a handler opens. The main window has no tests. It needs them for New answered No or Yes, and for Save As followed by Open bringing back the changed channel, contact and zone values. The helpers for clicking handlers, reading private fields and answering dialogs should work for any window, so each new test class does not copy them.

Right now the tune-window test class holds its own private helpers. Get and Click use reflection on typeof(FormTune) and take a FormTune. All walks the control tree. Answer uses a timer to answer, in order, the modal windows the next call opens. FileName types a path into the dialog's editable combo box and presses its accept button, and Press sets a DialogResult. None of these is really specific to the tune window except the hard-coded typeof(FormTune). I want the same driving for Form1 in a new main-window test class, so the question is whether to copy them or share them.

I'll move them into an internal static class in the test project and bring them in with a using static directive in each test class. That way the existing call sites in the tune tests stay unchanged. Get and Click will take a plain Form and reflect on form.GetType() instead of FormTune. Because the fields and handlers are declared on the concrete window class, the lookup still finds them. A base test class would also work, but a using static directive keeps the two test classes unrelated. The rest of the bodies move over as they are.

The main-window tests need fresh static state each time: language, model, channel count, zone index and a temporary settings file. A test should pin down two things. After New answered No, dataApp is the same object. After Yes, the first channel's alias and the grid show "Channel1" again. Save As followed by Open should restore the alias, frequency, subaudio codes, contact id and zone name.